A manager's skill cooldown ends too early. With an ActiveTime of 30 and a Cooldown of 300, the skill becomes usable again at 300 seconds after use, not 330. The cooldown should run its full length after the active phase ends, so players cannot reuse skills early.

SetState measures offsetTime from LastUseTime. It reports Use while offsetTime is inside ActiveTime. It reports CoolDown only while offsetTime is below refManager.Cooldown. After that it goes idle. So the cooldown is measured from the moment of use rather than from the end of the active phase. The real cooldown is Cooldown minus ActiveTime, and if ActiveTime were ever at least Cooldown there would be no cooldown at all. The summary comment describes the same wrong range, 30..300. The fix is to make the upper bound ActiveTime + Cooldown and to correct the comment to 30..330. A LastUseTime of 0 still reads as long idle.

I could instead redefine Cooldown in the data to include the active time. Changing the comparison is simpler and matches what the field name suggests.

A test should move LastUseTime back past the active window and then well past the old 300-second mark. It should check that the state is still CoolDown, that the timer text shows the remaining time, and that a skill click is refused. Callers that read state probably need no change.